The voice manager singleton is now exposed under a different type name than `WCGYouMeTalkMgr`. The team member item window still references the old name when deciding whether to play a member's speaking animation. It needs to follow the rename so it compiles and keeps respecting the disabled-voice setting.

In the team member item's speaking handler, an early return skips the speaking animation in several cases: the temp speaking flag is already set, the window or its `aniOtherSpeakerOn` is missing, there is no member info, the local speaker is off, or `WCGSingleton<WCGYouMeTalkMgr>.instance.isDisableVoice` is true. The talk manager is moving to a new type, `LANRARIAYouMeTalkMgr`. The team, battle and match voice managers are already switching every `isDisableVoice`, `joinRoom`, `quitRoomForRoomId`, `SpeakToChannel` and mute call to that type. This reference is one of the ones left over.

The fix is a single type-name swap with the condition otherwise unchanged. I am not adding any alias or wrapper, because every other caller goes through the singleton directly. I still need to search the project for remaining `WCGYouMeTalkMgr` uses, and check that `isDisableVoice` exists on the new type with the same meaning. A test should confirm the animation stays suppressed when voice is disabled and plays otherwise.